The code that reads and writes the three shared input switches (mode, push-pull, test pulse) in byte 2 of each input pin's Cfg32 uses local names like r1, r2 and r4. The input delay parsing uses u16. These names say nothing about what each value is, so a reader has to cross-check the bit masks against the comments to follow the logic. Please give these locals names that state their meaning. Behaviour must stay exactly the same: the same bits are read and written, and the same delay values are stored.

Right now the loading code takes the bytes of pin.Cfg32 and masks bytes[2] with 0x01, 0x02 and 0x04. It stores the results in r1, r2 and r4, then sets usrMode, usrPushPull and usrTestPulse from whether each is greater than zero. Update() does the reverse. It builds r1, r2 and r4 from the IsCheck flags and writes their OR into bytes[2] of every input pin. The delay handler parses the selected combo item into u16 and assigns it to Bin.InputDelay. These names echo the mask value or the type, not what the value means. The existing comment already calls the bits mode, push-pull and test pulse, so the names should match it.

I'm renaming them to modeBit, pushPullBit and testPulseBit in both places, and u16 to delay. The pairing of each mask with each control is then obvious at a glance. I'm keeping the masks, the greater-than-zero checks and the OR that rewrites the whole byte. That write clears the other five bits of byte 2, and the comment says so. Changing that would be a behaviour change and is not the goal here. I'm also not adding named constants for the masks. That would widen the change for little gain, since the comment already documents the bit positions.

The edge cases stay as they are. An "OFF" selection, or any text that does not parse, still stores zero. A null SelectedItem still leaves InputDelay untouched. Only the first input pin found is still read. All the renamed variables are locals inside their methods, so nothing outside this file refers to them. No other code needs to change.

A test would pin down the round trip. Setting the three checkboxes in each combination should produce byte 2 values 0x00 through 0x07, with bytes 0, 1 and 3 unchanged. Reading a pin with Cfg32 0x00050000 back should tick mode and test pulse but not push-pull. For the delay, a numeric item should be stored as that number, and "OFF" should be stored as zero.